Each instruction window names its details grid differently: one uses gvInstructions, others use gdcISINDetails or dgvISIN. Code that shows, hides, orders or checks columns therefore reads differently in each window, even though it does the same job. Shared logic is awkward to write, and it is easy to edit the wrong grid when moving between windows. We want the details grid in this window to go by the same name as in the other instruction windows. Column visibility, column order and editing behaviour must stay exactly as they are today for every option.

Right now this window drives its details grid through gvInstructions. Two blocks set the column layout. The first branches on strOption being "WH". For WH it hides FromDPIDPseb and the execution columns (ExecutionDetails, AllocatedQuantity, ExecutionQuantity, AvailableQuantity). For any other option it shows the execution columns and pins VisibleIndex 4 to 10 for FromDPIDPseb through AvailableQuantity. A later check for "SI" or "SL" then hides the quantity, slip, charge and holding client columns. The second block branches on "MI". There the execution columns are hidden and Quantity through MarketInstruction are placed at indices 16 to 23. In the else branch the execution columns are shown and indices 4 to 10 are set again. Every lookup goes through the grid's Columns collection by a string key.

The problem is not in that logic but in the name of the grid. The sibling windows reach the same kind of grid as gdcISINDetails and dgvISIN. Those windows are moving to one common name, Details, for their column visibility code, their SetAllowEditing loop, their IsEnabled toggle and their validation checks that read Columns[...].Visible. If this window keeps gvInstructions, it becomes the odd one out. Any pattern or helper written against the common name would then not read the same here.

The code points to a second way: keep gvInstructions and add a property or base-class accessor that returns it under the common name. I'd rather rename outright. An alias leaves two names for one control, which is the confusion this work is meant to remove. The other windows are renaming their references directly too, so doing the same here keeps them all alike. The change is mechanical: every gvInstructions.Columns[...] becomes Details.Columns[...] with the same key and the same Visible or VisibleIndex value.

The main risk is order, not names. The comments spell out that the SI/SL block must run after the WH/else block, because it overrides visibility. The HoldingClientCode re-show in its else branch depends on that too. SetDefaultExecutionDetails must still run only once the layout is final. So I'll keep every statement where it is and change only the receiver. The WH branch still sets no column order, as its comment says, and I won't add any. The repeated HoldingClientCode assignment in the SI/SL block also stays as it is; this work is not the place to change behaviour.

Beyond this file, the grid's declared name has to change wherever it is defined, probably in this window's markup, so that Details resolves to the same control. Any other code-behind in this window that still uses gvInstructions needs a look, including event handlers and IsActiveExecutionDetails. If anything is missed, the build fails, which is a useful check. A lookup by a column key that doesn't exist on the grid would only fail at run time, but since the keys are unchanged that should not arise as long as the same grid is being renamed.

A test should pin down the layout for each option path. For WH: HoldingDPID and HoldingClientCode visible, FromDPIDPseb and the four execution columns hidden. For SI and SL: the quantity, slip, charge and HoldingClientCode columns hidden after the whole sequence. For other options in the first block: FromDPIDPseb through AvailableQuantity at indices 4 to 10. For MI: Quantity through MarketInstruction at 16 to 23 with the execution columns hidden. Comparing these against the behaviour before the rename confirms nothing shifted.